Heat map colour steps come out with the wrong colour and pattern. The colour and pattern that brush creation sets for each step are wiped when the brush is reset. The brushes should keep their step colours and patterns, the way the pens keep theirs, so heat maps show the intended colour scale.

Today ResetBrush in PlotLayoutHelpers calls PlotParameterReader.ReadBrushSettings with bi_clear, which puts the record back to the defaults of an empty brush. RenderHelpers.CreateBrushesAndPens sets each brush's colour and pattern and then resets it, so that call wipes what was just set. The pen path probably works because PlotHelpers2.ResetPen leaves the record as its caller set it. The fix is to make ResetBrush match the pen form: remove the clearing call so it no longer touches the fields the caller set, and rewrite its summary to say that. Reordering the calls inside CreateBrushesAndPens might also work, but that leaves ResetBrush clearing the record, and any other caller would still need a look.

The test calls CreateBrushesAndPens with two steps and colours 0, red and blue. It checks that brushes(2) keeps blue as its Color and 6 as its Pattern, which is what the routine should give that step.